The test-result status names used across the TPR test execution files are inconsistent. Different tests set the same outcomes under different spellings, such as Passed or Pass, TestAborted and Incomplete. Results should be reported through one consistent, canonical set of status names, so that every test file sets pass, abort and incomplete outcomes the same way.

Today this Digest check sets TestResult.Passed in two places. The first is when the decoded PTx_AuthVersion is exactly 1. The second is when t_DigestReady (the Start time minus the preceding End's stop time) is at or under 3. Other files spell the same outcome TestResult.Pass, and they use TestAborted and Incomplete for other outcomes. The status names are being unified on the uppercase PASS, along with Aborted and INCOMPLETE. So this file has to move both pass assignments to TestResult.PASS. FAILED_Default stays as it is. The comparisons, the thresholds and the description strings stay unchanged.

I'm not adding aliases on the enum to keep the old names compiling, because that would keep the inconsistency alive. Every caller has to switch together: the Certificate and CHALLENGE_AUTH files, the negotiation-phase files and the Qi 1.3.3 files, plus others I still need to sweep for leftover Passed, Pass, TestAborted or Incomplete references. The build will catch any I miss. A test should confirm that a version of 1 and a ready time of exactly 3 both record PASS, and that anything else records FAILED_Default.